The dialog-sizing code in the GUI repeats the bare number 120 as the vertical margin each time an edit dialog is fitted around its group box, table or split container. The horizontal margin already has a named value. The SML write requests for power-quality thresholds also pass raw scaler and unit numbers (0 with 0x38 or 56, and 0 with 8). These magic numbers are easy to get out of sync and hard to read. I want them defined once and named by meaning. Dialog sizes and the bytes sent to the device must stay exactly as they are now.

Every edit dialog in this file is built the same way. The code sets Controls[2] to the content's height and width plus 6, and sets the form's height to the content height plus 120. The form's width is the content width plus MARGIN_WIDTH, and the minimum size is locked to the result. The width margin is already a named value, but the height margin is the literal 120, written again in every handler. That covers the group box dialogs, the table dialogs and the soft-start dialog that wraps splitContainerSoftstart. The same literal appears in the other GUI files that build dialogs this way, some using dlgEdit, dialog, tableForm or dlg2.

My plan is a MARGIN_HEIGHT value next to MARGIN_WIDTH, probably in whatever shared place MARGIN_WIDTH lives now, so every dialog-building class can see it. I need to check where that is before adding it. It must equal 120. Any other number would change the size of every dialog, and this is meant to be a naming cleanup, not a layout change. The + 6 for Controls[2] is a different kind of offset, and I'm leaving it alone here.

The second group is the power-quality writes. The current-quality settings (the voltage thresholds) and the overcurrent thresholds send scaler 0 with unit 0x38. The phase-angle thresholds send scaler 0 with unit 8. In the other file, the single-value setters for overvoltage, critical overvoltage, undervoltage, critical undervoltage, phase failure and the per-phase overcurrents write the same unit as decimal 56. That 56 and 0x38 are the same number is exactly what the code hides today. I'll add paired scaler and unit constants per quantity: voltages, currents and phase angles. Voltages and currents currently share 0x38, but a shared constant would tie together two things that are only equal by chance. I'd rather keep them separate so one can change without touching the other. The phase-angle pair keeps 0 and 8.

A single generic "PQ unit" constant would suggest that all three quantities must share a unit, and the phase-angle case already shows they don't. Named constants per quantity read naturally at each Build_SetProcParameterRequest call. They also replace the positional 0 and 56 arguments in the other file's setter calls.

In another file, the Modbus serial response-time check currently hard-codes the bounds 0 and byte.MaxValue. It uses them both in the range test and in the msg_Boundaries_SingleValue message. Those bounds get named minimum and maximum values, so the check and the message can't drift apart. The minimum comparison against an unsigned value is always true, but keeping it explicit documents the range. The replacement must cover every copy of the dialog-height literal in every file that uses the pattern. Otherwise a stray 120 will make the set of dialogs inconsistent later.

For verification, the essential property is that nothing observable changes. A test or a careful check should confirm that MARGIN_HEIGHT is 120, the voltage and current units are 0x38 with scaler 0, and the phase-angle unit is 8 with scaler 0. The response-time bounds should still be 0 and 255. If there is a way to capture the encoded SML request for a threshold write, comparing its bytes before and after would pin down that the device sees identical messages. Opening a few dialogs and checking their sizes and minimum sizes would cover the layout side.